Every call that hands a typed pointer to a routine taking `void*` carries an explicit `(void*)` cast. This happens with `delete`, `memmove`, `ArchiveWrite`, `ArchiveRead` and similar routines. C# already converts any pointer type to `void*` on its own, so these casts are only noise. They make the allocator, construct/deallocate and archive serialization helpers harder to read and review. I want those redundant casts gone wherever the implicit conversion applies, across all files that share `Module1`, with no change in behavior, so the code reads closer to how it is meant.

Right now, helpers such as `DScanSsidAllocatorDeallocate`, `WndPtrAllocatorDeallocate`, the `WndPtrConsValConst` and `vor` construct routines, the `memmove`-based copy helpers, and the chunked archive loops cast their typed pointers to `void*` before passing them on. Some of these pointers are `DScanSsid*`, some are `CWnd**`, and some are the `current` cursor in the archive loops. In C#, any pointer type converts to `void*` implicitly. So every one of these casts does nothing, and the compiled code is the same with or without them. The casts just add visual clutter in routines that are already dense with pointer arithmetic.

I am removing casts whose target is `void*`, and only where the receiving parameter or local has that type. Examples are `void* place = _Pdest;` and arguments to `delete`, `memmove`, `ArchiveWrite` and `ArchiveRead`. Casts that go the other way must stay. `(CWnd**)((byte*)_Dest + byteCount)` still needs its cast, because `byte*` does not convert to another typed pointer implicitly. The `(byte*)` casts around `memmove`'s return value stay too, because arithmetic is not allowed on `void*`. The `(uint)` conversions in the byte-count calculations keep their casts as well.

Overload resolution is the one edge case I need to think through. `delete` is called both with one argument and with two. If `delete` had an overload taking a more specific pointer type, dropping the cast could make a call bind to a different method. I need to check the declarations of `delete`, `memmove`, `ArchiveRead` and `ArchiveWrite` and confirm they only take `void*` in those positions. If so, every call still binds to the same target. Another file passes `&delete` through an explicit `delegate*<void*, void>` cast. There the function-pointer cast stays, because it chooses the overload, and only the cast on the data argument goes. In another file `___CxxCallUnwindDelDtor(&delete, memory)` appears with no function-pointer cast. That works only if `delete` resolves without ambiguity in that context, so I need to confirm it compiles.

Other files in the same partial class follow the same pattern, and I am cleaning them up together for consistency. One of them contains an `(int)` cast on an `sbyte` passed to `SignalToPercent`. That is the same kind of cleanup: the widening from `sbyte` to `int` is implicit, assuming the parameter is `int`. I am not touching anything that changes semantics. That includes the chunk limits, the multipliers, the check `ArchiveRead(...) != blockBytes`, and the `AfxThrowArchiveException(3, null)` path.

I am not adding helper wrappers or changing the signatures of the callees to typed pointers. The goal is readability at the call sites. Changing signatures would spread changes outward and could break other callers, while removing redundant casts is purely local.

For verification, the build must succeed with no new ambiguity errors. A test should pin down that behavior is unchanged. Round-tripping an array through the archive write and read loops should reproduce the data byte for byte, covering the 104-, 12- and 100-byte element loops here. A short read should still raise the archive exception. The `memmove`-based copy helpers should return a pointer exactly `byteCount` bytes past the destination. The deallocate paths should still free the same pointer. Comparing the IL before and after would be the most direct proof that nothing changes.